The program still keeps its network settings in the older OperatingSystem.NetworkConfig. The fuller Features.Network.NetworkConfig class, with its DHCP, address, mask, gateway and secondary-address settings, is not what the running monitoring uses. Please make the program's globals hold Features.Network.NetworkConfig and make that class build against the current element and platform types. The wanted IP address must accept only a dotted IPv4 address and refuse anything else. The spreadsheet form of the site XML (site.xml.xls) must link its stylesheet at the wanted address. Both behaviours are user-visible and should be covered by a test.

Today CompasGlobals builds a ZalmeMex.OperatingSystem.NetworkConfig. The Features.Network class I want to move to is written against an older element API. Its configuration entries, such as DhcpEnabled, IpAddress, SubnetMask, DefaultGateway and the secondary-address trio, call the ElementConfig constructor with named arguments `index`, `strName`, `strRange`, `strUnit`, `iNurv`, `strHelp`, `entryDelegate`, `entrySetter` and `defaultValue`. The constructor now takes `anid`, `aName`, `agroup`, `asubgroup`, `aunit`, `iconfig`, `ahelp`, `gd`, `sd` and `ahelpRange`. Until these match, the class cannot replace the old one. `SupportNetworkModeConfiguration` also qualifies the board as `OsPlatform.SomBoard.Vf50`, which probably no longer resolves from this namespace.

I rename each argument to its current counterpart and keep every value the same. That means the same indexes 1–4 and 215–217, the same CStrSite names, the Network group, the same delegates and setters, and the same help texts. `asubgroup` becomes null. The unit changes from a null string to `Unit.None`. I add `ZalmeMex.Equipments` and `ZalmeMex.TimeLib` to the imports. I drop the `OsPlatform.` prefix on SomBoard and expect it to resolve through one of the imported namespaces, which I still need to confirm.

I could keep the old OperatingSystem class and grow it. That would leave two classes, and the platform layer would keep depending on the thinner one. Features.Network is the class that already owns NetworkInterfaceInfo and the mode delegates, so everything else should point at it. In particular, NetworkInterfaceInfo drops its alias to the OperatingSystem class. The old class loses its interface info and RefreshInfoIfNecessary. The platform interface gains EthernetRefreshInfos, EthernetRefreshStatistics and ApplyNetworkConfig, taking the new type, and UpdateSpeedDuplexConfig, taking its NetworkMode.

The validation these settings rely on has to exist in SomeFunctions. I need a strict CheckIp that requires four decimal parts from 0 to 255 and refuses empty or short forms. I also need CheckNetmask, which the secondary mask setter already calls, to require contiguous set bits. The mode list for NetworkModeDelegates also needs a source of names. The other Features.Network files and every platform implementation must compile against the new type. That still needs a pass across implementations I haven't opened.

One mapping needs care. The secondary address and mask used to pass "10.200.200.100" and "255.255.255.0" as `defaultValue`. The closest current parameter is `ahelpRange`, so after the change those strings serve as the help range. The actual starting value then has to come from whatever initialises `SecondWantedIpAddress` and `SecondWantedSubNetMask`, and I should check that this is set. The secondary setters still store only valid input and return BadArgument otherwise, so a rejected value leaves the previous one in place. `SecondIpEnabled` keeps `ImpactOtherElements` and its change handler, and the two secondary entries stay disabled at start. The primary entries keep their HelpRange initialisers.

A test should go through the emulated program rather than the class alone. It should build an EmulatedSite and take `Globals.NetworkConfig`. It should check that `EntWantedIpAddress.SetFromString("10.20.30.40")` returns Ok and that "10.20.300.40" returns BadArgument. Then it should request `/site.xml.xls?level=1` from the site's web server. The answer should be 200 and should contain an href to ES202336_ToXLS.xslt at 10.20.30.40. That pins both that the globals hold the new class and that the refused address did not overwrite the accepted one.